When a series selection is chosen for forecast simulation, or picked up from the project's current selection, the forecast analysis does not evaluate that selection's series: the reference list it works from keeps whatever it held before, so evaluations and comparators are built from stale or empty references. Choosing a selection should make the analysis use exactly its series. Separately, when a saved forecast's simulation dataset file is missing, the path reported as lost is wrong.

In the SelectedSeriesSelection setter I hook the collection-changed handler and set SelectedSeriesName from the selection, then call ResetSeriesEvaluation and ResetComparatorsFromSelection. Both of those read SelectedSeriesReferences, and the existing comment says that list is refilled from the selection only by ResetSelectedSeriesReferences, which the setter never calls. The same gap exists where the model takes RSModel.ActiveProject.CurrentSeriesSelection. So the evaluations are rebuilt from old references. The fix is to call ResetSelectedSeriesReferences first in both places, before the two resets. Since that method, going by the comment, is also what clears SelectedSeriesName to empty, the explicit name assignment in the setter becomes redundant. I still need to check that it sets the name from a non-null selection and copes with a null one, because the setter now reaches it even when the selection is set to null. That also means a null selection probably clears the name now, where before it was left alone.

While reading the saved forecast documents, the SimulationDatasetFilePath case advances subDocsReader and checks its value but adds xmlReader.Value to lostForecastDatasetPath. That is the outer reader's value, so the reported path is wrong; it should be subDocsReader.Value. A test should set a selection holding one reference, run the control and a forecast analysis, and assert the evaluation's SeriesReference is that same reference with the expected result.